The app's source is full of misspelled identifiers. There are private fields like m_DlgWlCMsg and m_WIMM_DEVICECHANGE, a helper called SilcentLoadWindow, a public delegate and its GlobalClass hook named RemoveAllUIComponentFromVistualTree, and a shared CurrentLinInDevInfo. Locals such as DirIsExit, AppSetingRoot and APIintf, and the test-sound flag m_IsStoping, are misspelled too. The typos make searching and reading harder, and they leak into the cross-class API surface. I want these names spelled correctly everywhere they appear, with no change in behaviour.

The startup and skin-management class works correctly, but many of its names are misspelled or misleading. The welcome dialog field is m_DlgWlCMsg, even though its comment block already says "Close DlgWelcomeMsg" and it is assigned to GlobalClass.DialogWelcomeMsg. The registered message id for "winmm_devicechange" is stored in m_WIMM_DEVICECHANGE. The helper that briefly shows and hides a window before teardown is SilcentLoadWindow. The teardown routine is RemoveAllUIComponentFromVistualTree. The local that tests whether a skin or language folder exists is DirIsExit. The XML node list is AppSetingRoot. The IAPOInterface local is APIintf, which reads like "API" rather than "APO".

Some locals in Application_Startup carry an m_ prefix: m_CurrentProcess, m_ArrProcess and m_MainModule. The m_ prefix elsewhere marks fields, so it suggests these are fields when they are locals. I'll drop the prefix from those three.

Most renames are private to this file and only need every use inside it updated consistently. RemoveAllUIComponentFromVistualTree is different. It is wired through a public delegate type and a static GlobalClass field, and a settings dialog calls it before reloading the style and main panel. So the delegate declaration, the GlobalClass field and that call site all have to move together. CurrentLinInDevInfo is a public static on GlobalClass, assigned here in UpdateEndpointInterface both at the reset and in the Line/eCapture branch. I'll rename the declaration as well. Any other reader of that field needs a search before this is done, because a missed one won't compile.

While doing this I'll also fix m_IsStoping in the test-sound class, along with the comment that names it. It is the same kind of typo, and leaving it would make the cleanup feel half done.

I considered keeping the old public names as obsolete aliases for compatibility. These are internal hooks inside the same assembly's namespace and nothing outside the project should bind to them, so a clean rename is simpler. I'm also deliberately not touching ConfLibary, the namespace and class used for RegisterWindowMessage and EnumThreadWindows. Renaming it reaches far beyond this cleanup and probably affects a separate library, so it can be a later change. The "Storm Sirus.exe" original-filename string stays as it is too. It is data compared against a version resource, not an identifier, and changing it would alter which processes count as other instances.

Nothing in the logic changes. The conditions, the order of SilentLoadWindow, RemoveFromVisualTree and Close, the m_CanClose toggling, and the message check after the switch all stay identical. The verification is mostly the build: any missed reference to a renamed field, delegate or method fails compilation. Beyond that, a quick manual check is worth doing. Switch skins through the settings dialog to exercise the renamed teardown path and the welcome-dialog field, then plug or unplug a device so the winmm message still triggers the default-device notification. If there's a test for line-in device selection, it should assert that CurrentLineInDevInfo is populated for a Line capture jack.